When a delta between two values cannot be worked out, for example when the area's temperatures cannot be read because no SDK is present, an Add overload may still hand back a half-built delta object even though nothing was added to the list. Callers should get null in that case, so a failed delta is neither returned nor kept.

Each Add overload sets up a delta inside a try block and catches any Exception, with a recursion error being the case the catch is mostly meant for. The catch blocks are empty, though. If deltaT has already been assigned when setup throws, the method returns that partly built object. The doc comment even admits "null or a partly built object". A caller cannot tell a usable delta from a broken one, because the broken one is not in the list but still looks like a result. The simplest fix is to set deltaT to null in each of the four catch blocks and reword the summary to promise only null. Moving the assignment later in each try block would also work, but it is easier to get wrong across four overloads.

The list stays untouched on failure, which it probably already does, since adding looks like the last step. A test should build a frame with no SDK, add an area, and then call Add with that area, MaxTemp and MinTemp. It should check that the result is null and that Deltas is still empty.